When a user saves or uploads a template through the open/save dialog and types a different technical name or description, the caller never learns it. Upload reports the name the caller passed in, not the one the user chose. The caller needs the name and text actually used so it can load and refer to the right object afterwards.

Today IOSServicesProvider.SaveObjectAsNew takes the technical name and text ByVal. The dialog can change both, but the new values go no further than the provider. The OSSaveAsNewResult may carry them. Still, callers such as the upload-from-file path pass a name variable and expect it filled in. With ByVal that variable never changes, so the caller keeps the original name. I want the interface to take cTechName and cText ByRef, so the provider writes back what the user picked. The results type stays as it is, and I don't need to add another out-parameter or wrapper.

Every implementer has to follow the new signature. OSR3Provider, and probably any test or stub provider, must assign the chosen values before returning, including on cancel, where the inputs should probably be left alone. Callers relying on the old ByVal behaviour still need a look. A test should upload a file, choose "UP_DLG" in the dialog, and assert that the returned name equals "UP_DLG".